On the purchase entry screen, when TDS is set to be charged on the net amount ("Y"), the TDS amount is based on whatever final amount was on screen before the current recalculation, not the one that recalculation produces. After a line, add/less or TCS change, TDS is based on an out-of-date total, and the payable amount comes out wrong. TDS on net amount should always use the final amount this same calculation works out, so that TDS and payable agree with the figures shown. The purchase return screen has the same problem and needs the same fix.

Today the recalculation decides the TDS base near the top, right after UpdateAddLessGridValues. The base defaults to gAmtg, the ColGstGAmt total. When txtTdsOnNetAmt is "Y" it reads txtFinalAmt instead. Only later does the method add up fAmt, apply TCS when the selected book calls for it, and write txtFinalAmt. So with the flag on, the base is the previous pass's final amount. If the final amount is blank on a fresh entry, the base is probably zero. TDS is filled in only while txtTDSAmt is zero and txtTDSPer is nonzero. That means a zero result gets filled in again from a lagging figure on the next pass, and a nonzero stale result sticks, because the block never overwrites a nonzero amount.

The simplest fix is to move the whole TDS block, meaning the choice of base, the guarded fill of txtTDSAmt and PurcMst.TDSAmt, and vTdsAmt, to just after txtFinalAmt.Text is set and just before payAmt. I could compute the base from fAmt directly. But reading txtFinalAmt after it is written gives the same two-decimal value that the payable line already reads back, so TDS and payable rest on one figure. The purchase return screen gets the matching change. There the base comes from lFinalAmt, rounded the same way the final amount is later rounded. The final-amount rounding there also switches to rounding lFinalAmt instead of adding up txtNetAmt and txtTCSAmt again.

Several things stay as they are. The default base is still gAmtg whatever the reverse-charge flag says. A TDS amount the user typed is still kept. Rounding to whole units away from zero also stays, so 1% of 15,050 still gives 151.00. Because vTdsAmt and tdsAmt are now declared later, I have to make sure nothing in the fAmt/TCS section in between reads them. I should also check whether anything else in the method relies on TDSAmt being set before that point.

A test should turn on TDS on net amount with a rate set and the TDS amount at zero, then change an item or TCS so the final amount moves. It should check that the TDS amount equals the rate times the new final amount, rounded to a whole number, and that payable is final minus TDS at two decimals. A second case should keep the flag off and confirm the base is still the GST gross total. A third should confirm that a TDS amount the user typed survives the recalculation.